Building the Connections code gives a compiler warning for each handler that catches FormatException from a numeric input. Each one declares an exception variable that is never used. The handlers only show the "Please enter a valid number" message box. The warnings clutter the build output and hide warnings that matter. Make these handlers compile cleanly, and keep the behaviour when a user enters a non-numeric value exactly as it is.

Several event handlers in this file share one pattern. They parse a user-entered value, apply it, then call Refreshing(true) and SaveUndo(). A catch block for FormatException shows "Please enter a valid number" through CustomMessageBox.CustomMessageBox.Show. Each catch names the exception `ex` but never reads it. The C# compiler warns about a variable that is declared and never used, so there is one warning per handler. There are eight of these blocks.

The smallest fix is to drop the variable name and write the catch as catch (FormatException). This keeps the filtered exception type, so only format errors are handled here and anything else still propagates. I could suppress the warning with a pragma, or use `ex` somewhere, for example by logging it or adding its message to the box. A pragma hides the symptom and might later hide a real unused variable. Using `ex` would change what the user sees, which is outside this task. Widening the catch to a bare catch or to Exception would swallow unrelated failures, so I leave the exception type as it is.

Nothing else needs to change. In each handler the message text, the early exit before Refreshing and SaveUndo, and the try body all stay the same. Other files may use the same pattern and could get the same cleanup, but I would need to check them separately. There is no behaviour to test. The check is that the build no longer reports the unused-variable warnings here, and that entering a non-numeric value in one of these fields still shows the message without saving an undo step.